When an entity or large object starts with its hotspot child object inactive, the hotspot reference stays null. Anything that later depends on that hotspot does not work for those objects. The hotspot should be found whether or not its child object is active at startup.

In Entity's setup, HotSpot comes from GetComponentInChildren<HotSpotBehaviour>(). By default, Unity's GetComponentInChildren skips inactive GameObjects. So if the hotspot child is disabled in the prefab or scene when this runs, HotSpot ends up null. LargeObject.Awake has the same call and the same problem, so both places need the fix. Passing includeInactive as true makes the search cover disabled children while keeping the rest of the lookup as it is. I prefer that to finding the child by name, as the code does for OuterGlow, because the hotspot's child name may not be stable.

One edge case: an inactive hotspot is now returned where callers used to get null. Code that reads a non-null HotSpot as "interactable right now" probably needs a look. A test should build an entity and a large object with a deactivated HotSpotBehaviour child and assert that HotSpot is non-null after initialisation.